In the daily reward command tests, the local holding the elapsed time since the last login is called `previousHour`. It actually holds seconds, and the gap is many hours rather than one (10, 19 or 49 hours). The name misleads anyone reading or extending the tests. The variable should get a name that says what it measures, and test behaviour must stay exactly the same.

Three tests in SetDailyRewardCommandTest each declare an int called `previousHour` and set it to 36000, 68400 or 176400. The trailing comments say these are 10, 19 and 49 hours. Each value is subtracted from `dailyRewardModel.CurrentTime()` to build `previousTime`, which is then assigned to `lastLoggedIn`. So the value is a duration in seconds since the last login. The name `previousHour` suggests a single hour, or an hour-of-day timestamp. That sits badly next to `previousTime`, which really is a timestamp. I'll rename it to `secondsSinceLogin`, which states both the unit and the meaning. I considered keeping hours and multiplying by 3600, but that changes how the literals are built, and the existing comments already give the hour counts. A plain rename keeps the arithmetic identical.

The companion RewardPlayerCommandTest has the same kind of vague naming: a local `value` holding the expected coin amount. Renaming it to `expectedReward` in the same pass keeps the two test files consistent. Nothing in the assertions, the async callbacks or the setup of `lastLoggedIn` changes, so no new test is needed. The existing tests should still pass exactly as before, and the only thing to check is that every use of each local is renamed so the tests still compile.